The insulation-resistance result code converts each computed result identifier to `ResultIdentificator` even when the value already has that type. The same happens in a sibling meter class. This clutters the code and triggers redundant-cast noise. I want it cleaned up with no change in the results produced.

In the RISO characteristic loop, each entry produces three `Result` objects: resistance, current and time. Their identifiers come from `res + i * 3`, `cur + i * 3` and `tim + i * 3`, and each is wrapped in an explicit `(ResultIdentificator)` cast. In C#, adding an int to an enum value already gives the enum type. So if `res`, `cur` and `tim` are `ResultIdentificator`, and I expect they are, the casts do nothing and can go. I still need to check how those three are declared. If any of them is an int, dropping the cast would break the build rather than change behaviour.

The stride of 3 and the offsets stay exactly as they are, so every identifier keeps its current value. The sibling class with `baseRriso`/`baseIl`/`baseTime` gets the same cleanup, along with a redundant `(short)` around `BitConverter.ToInt16`. A regression test should confirm that for several characteristic indices the three identifiers and formatted values match what is produced today.